Every item the player can carry has to be set up by hand: its collider, the list of items it can be used on, the pick-up and put-down events, the log line when it is picked up, and the shadow flag. Today only the cup gets this, in a block of inline setup. A second carryable item means copying that block and keeping the copies in step. I want carryable items, and the put-down spots they land on, to be quick to create, with the same logging and defaults. The cup must behave exactly as it does now.

Right now the cup is built with `Item<Pickupable>`, which makes a 0.2-unit box with a collider, a renderer, a colour highlight, and the interactable with its prompt and type. Everything that makes it carryable is then done by hand in one long `With(cup, ...)` call. That call mixes cup-specific fields (the tilt and level animators and the drink sound) with fields every carryable item needs: `pickupableCollider`, an empty `canInteractWith`, a `pickupEvent` that prints "[items] picked up" plus the cup's name, and an empty `putDownEvent`. After it, a separate reflective call sets `changeShadowsWhileHolding` to false on the `shadows` object. None of the generic part is about coffee, but it sits in the coffee setup, so it is the only template a second item could copy.

I'm going to pull the generic part into a helper. It is generic over `T : Pickupable`, builds the item through `Item<T>`, and applies the shared defaults. The constraint matters because it guarantees that `pickupableCollider` and the `shadows` field exist on whatever is passed in. The cup keeps only its own fields in its `With` call. The new helper assigns `pickupableCollider` directly rather than through `With`, since the field can be reached from here. That leaves the `shadows` tweak as the one part that still has to go through `EngineHost.GetField`/`SetField`. The pick-up message now uses the `name` argument instead of `cup.name`. The GameObject is created with that same name, so the printed text should not change.

`Spot` gets the same treatment. Its event wiring and its "put down on" log line move into a small private helper that takes an existing `PutDownSpot` and the name to print. `Spot` becomes a one-liner over `Item<PutDownInteractable>`. I'm keeping the helper private: for now it only exists so the logging isn't tied to one way of building the spot. The box construction inside `Item` also becomes its own private method, with the cube size as a parameter. `Item` still passes 0.2f, so current objects keep their size. I could have added the size to `Item`'s signature, but that would touch every call site for no present need.

There are some ordering details to check. In `Carried`, `GetComponent<Collider>()` runs after `Item<T>` has returned, so the `BoxCollider` from the box already exists. The cup's `Animator` and `AudioSourceComponent` are now added after the helper runs, the reverse of the order before, but the generic fields never depended on them. `With` probably returns its target, since `Carried` relies on that. It is already used that way nowhere else here, so it needs a look before I count on it. The `Said(...)` string is still built eagerly at creation time, just as before.

No other file should need changes. The cup's call site switches from `Item<Pickupable>` to the new helper, and the saucer still goes through `Spot` unchanged.

A test should confirm the cup's state after setup: its `pickupableCollider` is the box's collider, `canInteractWith` is empty, `putDownEvent` is non-null, and `changeShadowsWhileHolding` is false on its `shadows` object. Picking it up should print exactly "[items] picked up Cup". Putting it on the saucer should print "[items] Cup put down on Saucer". The test should also check that the cup's collider is still 0.2 units on each side.